Due-date labels read wrongly for spans a little over a week. Only exactly seven days gets the singular "week" text; eight to ten days, which round to one week, fall into the plural format and show as "1 weeks". Anything that rounds to one week should read in the singular.

Right now the branch before the plural case checks whether Convert.ToInt32(span.TotalDays) equals 7, and only then uses Language.dueWeek. Everything else goes to dueWeeksFormat with Convert.ToInt32(span.TotalDays/7). The comment there already says 10 days gives 1.43, which rounds to 1 week. So a span of roughly 8 to 10 days is formatted through the plural format with a count of 1. The mistake is that the singular test uses whole days, while the plural count uses days divided by seven.

The fix is to test the same rounded week count that the plural branch prints. If Convert.ToInt32(span.TotalDays / 7) is 1, use dueWeek. The alternative is to widen the day range, but that would repeat the rounding rule in a second form. The dividing point is 10.5 days: 1.5 rounds to 2 under Convert.ToInt32's round-half-to-even. I'll note in the branch that anything below that is singular, and trim the 10-day example from the plural comment.

The earlier days branch decides where the week text starts. I haven't checked its bound here, so that needs a look. A test should pin down 7, 8 and 10 days as singular, and 11 days as "2 weeks".